When a student reopens a saved record (issue 21), its text wraps wrongly. The sentence "每周练习两次，学会了蛙泳。" breaks across lines even though it is short, and the text boxes can stick out past the right edge of the content block. Reopened records should wrap at the width of their own boxes, and every box should stay inside its container.

The record page AddRecordNew builds RichTextBox controls inside the pnlKong panel when a project such as Pro002 is clicked. On reopening a record, a short answer wraps early or its box reaches past the content block. Probably the box widths are set before the parent layout settles, or they are measured against the wrong container. That still needs a look in the page code. The fix belongs in the page, but this file only carries the regression test.

The test logs in as "student", opens the page, clicks Pro002 and collects the RichTextBoxes under pnlKong. It checks that the known sentence is there. For every box, it asserts that the last character is on line 0, so there is no wrap, and that the parent's Left plus the box's Right does not go past the grandparent's ClientSize.Width. Putting the bounds in the failure message makes any overflow easy to diagnose. Checking every box, not only the known one, catches a layout fix that helps only one field.